Some local variable names in the note dispenser replenishment and currency-totalling code say nothing about what they hold. The 9-byte scratch buffer for a single replenishment record is called `bytearr`. The loop variable that walks `currencyAssignment` is called `complex`, though each item is a `Denomination`. Anyone reading the record parsing or the country-code lookups has to work out from context what these are. Rename them so each name says what the value is, and keep parsing, matching and totalling behaviour exactly as it is now.

The replenishment block allocates a 9-byte array named `bytearr`. For each of the `sspDev.ResponseData[1]` records, it copies nine bytes starting at offset `ind * 9 + 2` into that array. It then reads a UInt16 count at offset 0, a UInt32 value at offset 2 and a three-character UTF8 country code at offset 6. The array holds one record, so `record` describes it better than a name that only repeats its type. The comment above the copy mentions the buffer by name, so it has to change too, or it will point at a variable that no longer exists. The two country-code helpers loop over `currencyAssignment` with a variable named `complex`. That word has nothing to do with `Denomination`, and `denomination` reads naturally in `denomination.CountryCode` and `denomination.Value * denomination.Stored`.

I am changing names only. The array initializer, the BlockCopy offsets, the `string.Compare(...) == 0` checks and the uint accumulation in the totalling helper all stay as they are. That includes the wrap-around behaviour the existing comment describes. I am not touching the `GetIndex` failure branch either. I could tidy more here, for example by switching to a different string comparison or changing the totalling arithmetic, but either would change behaviour, so this change does not include them.

Every renamed variable is a local or a foreach iteration variable, so nothing outside these methods can refer to them. A search of the file for any leftover use of `bytearr` or `complex`, including in comments, is worth doing. The build will catch any missed references in code. For tests, the useful thing to pin down is that behaviour is unchanged. Given a response with known records, `denominationsReplenished` should hold the same counts at the same indices. The country-code presence check and the per-country total should give the same results for a fixed `currencyAssignment`.